The minigame test helpers turn between world positions and the top-left screen coordinates used by the `mouse` command on the assumption that the screen is exactly 540 pixels tall. At any other resolution the tests point the mouse at the wrong spot and fail. They should work whatever the window height is.

In `Park` and `MoveTo`, the helpers flip Y between Unity's bottom-up screen space and the top-down coordinates the `mouse` command expects by subtracting from a literal 540. `Park` feeds corner coordinates through `ScreenToWorldPoint` after flipping. `MoveTo` flips the result of `WorldToScreenPoint` before sending it. Both produce wrong positions whenever the game window is not 540 pixels high. For example, a batch run or editor window at another size sends the cursor off its target, and proximity checks like `Nearest` then judge the wrong corner. The right basis for the flip is the real height, so I'll use `Screen.height` in both places instead of a per-test constant. That way it follows the window automatically.

The adventure tests use the same flip in `Ground` and in the Docks `clickat` call, so they need the same fix for consistency. The MenuGUI separator spacing is a separate change. I'll keep `Park`'s `corners` as they are, though it is worth checking whether those values were picked with a 540-high screen in mind. A good test runs these helpers at a height other than 540 and confirms the cursor lands on the target.